The fuel types editor does not answer the list editor's requests to move a row up or down or to sort the rows alphabetically. Fuel types have no stored order, so these requests should be accepted and report that nothing moved, not fail.

The fuel types class saves rows with fields such as FUE_Unit and FUE_Emission, but it has nothing for row order. The shared editor contract probably now expects every editor class to handle an up/down move and an alphabetical sort. Other classes, such as ferry departures, file storage and price items, get the same treatment. Payment import backs these calls with stored procedures. Fuel rows have no sort column, so there is nothing to move.

One option is to add an order column and procedures, but that is far more than the screen needs. Another is to throw, but the editor would then show an error for a harmless action. So ChangeOrder and ChangeOrderAlpha return false and ignore the id, direction and falling arguments. I gate them on Generic_Fuel_Types at Edit level. I should confirm that this matches the class's other write methods. A test should check that both methods return false for any input, make no database call, and carry the expected access attribute.